The angle arguments in the radial-array and rotation code are written as bare decimal literals: 6.2831853071795862 for a full turn and 0.7853981633974483 for the 45-degree anchor rotation. They are hard to read and easy to mistype. Anyone checking the geometry has to recognise these numbers before confirming that the arrays cover a full circle and that the anchor turns by a quarter of pi. Write these angles so their meaning is obvious from the source. The geometry must stay exactly the same.

Right now, CopyEntitiesAlongArray is called five times with the literal 6.2831853071795862 as the total sweep angle. The calls cover the box, the rib, the second rib, the anchor and the cone. The anchor's rotation matrix is built with 0.7853981633974483. The comments next to these calls already speak of a full turn and of 45 degrees. The intent is clear from the prose, but the numbers in the code don't show it. A reader has to trust the comments or remember pi to sixteen digits. Nothing is broken. The problem is that the file carries more mental load than it needs to, and a slipped digit would go unnoticed.

I'll write the full turn as 2.0 * Math.PI and the rotation as Math.PI / 4.0. Both expressions give exactly the double values the literals hold. Multiplying by 2.0 and dividing by 4.0 only shift the exponent of Math.PI, so there is no rounding difference. The arrays and the anchor orientation come out bit-for-bit the same.

I considered a named class-level constant for the full turn, since the same value appears five times. For now I'll keep the expression inline at each call. It reads directly as what it is, and this cleanup doesn't add a new name. I'll also leave the pattern of starting the loops at index 1 alone, because element 0 is the original. Reordering the rotation and the translation is out of scope too, and the comment explains why the rotation has to come first.

Nearby code is getting similar readability cleanup: redundant boolean temporaries are being folded into their if conditions, and a foreach is being typed directly. This change fits that pattern, and nothing else in the file depends on these literals.

A test would be simple. Assert that 2.0 * Math.PI equals 6.2831853071795862 and that Math.PI / 4.0 equals 0.7853981633974483. Then, if practical, build the block once with copyCount = 8 and check the positions of the seven copies. They should sit 45 degrees apart and match the output from before the change. The anchor/cone pairing for anchorCount should also be unchanged.